The batch-correction routines compute their cutoff dates by parsing day/month text. The result depends on the machine's regional settings. On a machine with a US-style or other non-Brazilian culture, "23/08/2014" fails to parse, or a date could be read with day and month swapped, so the corrections crash or pick the wrong batches. The cutoff dates need to be fixed values that behave the same on every machine.

CorrigirLotesAfter_2_02_03 and CorrigirLotesAfter_3_02_00 build their dataBusca cutoff with Convert.ToDateTime("23/08/2014"). The reset branch that looks up sent batches uses Convert.ToDateTime("02/09/2014 22:30:00"). Convert.ToDateTime reads the string with the current thread culture. Under pt-BR these come out as 23 August and 2 September. Under en-US, "23/08/2014" throws a FormatException because there is no month 23. "02/09/2014" is worse: it parses quietly as 9 February. The dDataEnvio filter would then widen with no error, and batches sent since February would be treated as candidates for the reset.

I could pass a pt-BR CultureInfo or use DateTime.ParseExact with a fixed format. But these are compile-time constants, so new DateTime(2014, 8, 23) and new DateTime(2014, 9, 2, 22, 30, 0) state the intent directly and skip parsing completely. The new values carry DateTimeKind.Unspecified, and that probably matches what Convert.ToDateTime gave back, so the comparisons against dDataGeracao and dDataEnvio keep their meaning. The comparisons stay strict: dDataGeracao > dataBusca in the correction routines and dDataEnvio > dataBusca in the reset. It is worth searching the rest of the project for other Convert.ToDateTime calls on literal strings. A useful test would run these paths under an en-US thread culture and check that the cutoffs come out as 23 Aug 2014 and 2 Sep 2014 22:30.